The InvokeOrgsOrgIdProjectsProjectIdInfraGetPortDiscoveryBinding class, along with many other Invoke classes in the NSX Policy SDK, is not exposed as a PowerShell command, so users cannot call it. Each of these classes should be usable from PowerShell under its Invoke-style name.

InvokeOrgsOrgIdProjectsProjectIdInfraGetPortDiscoveryBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a class as a command when that attribute supplies a verb and a noun, so the class probably never shows up as a command. OutputType by itself only describes what a command returns; it does not register one. The same gap exists across many Invoke classes in the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces. Each of those gets the same one-line fix in its own file.

I'm using the fully qualified System.Management.Automation.Cmdlet attribute so I don't have to touch using directives. I'm taking the verb "Invoke" and the noun "OrgsOrgIdProjectsProjectIdInfraGetPortDiscoveryBinding" from the class name, which gives the command Invoke-OrgsOrgIdProjectsProjectIdInfraGetPortDiscoveryBinding. The long noun is awkward, but it matches the pattern used by the other classes. Any module manifest that lists exported cmdlets still needs a look. A test should import the module and assert that Get-Command resolves this command name and reports the PortDiscoveryProfileBindingMap output type.